The test host's "shot" command can only simulate two outcomes for the player's ball: going through the ring and net, or dropping below the ring. Tests cannot make the ball collect a star, so star pickup behaviour, and whatever score or state follows from it, goes unchecked end to end. I want "shot star" to make the ball touch the nearest active star the way physics would. If no star is showing, it should report that clearly instead of failing silently.

Right now the "shot" command passes a boolean, argument == "in", into Shoot. Shoot steps the engine and returns "no ball in play" when there is no ball. Otherwise it sets the ball's velocity to (0, -5). For a goal it fires the "triggerRing" and "triggerNet" triggers, and then it steps again. Any argument other than "in" counts as a miss, so a boolean cannot hold a third kind of shot. I'll pass the raw argument string through and compare against "in" and "star". Miss stays the fallback for anything else, so existing callers behave the same.

For a star, I find the closest StarCollision in the scene by walking SceneRoots. I compare squared distance in x and y only, since depth doesn't matter in 2D. Then I send "OnTriggerEnter2D" to that star with the ball's Collider2D, the same way the engine would deliver a trigger, and step once so the effects settle. The star branch has to come before the velocity change: a ball that picks up a star shouldn't also be pushed into a miss. I'm assuming GetComponentsInChildren leaves out inactive objects by default, which fits "active star". If it returns nothing, I report "no star in play", matching the existing "no ball in play" style.

A test should send "shot star" while a star is showing and check that it gets collected and the game reacts. It should also check the message when no star is present, and confirm that "shot in" and plain misses still behave as they did.